Several helpers across the quest, crafting and reward UI code have names that misdescribe what they do. Examples are a quest-reward helper called "SetReward" that only builds and returns a value, and a parameter named "i". These should be renamed so readers aren't misled. Behaviour must stay exactly the same.

In ActiveQuest, the helper SetReward takes a Reward and an int i. If reward.itemsReward is non-null, has at least i + 1 entries and the entry at i has an item, it returns a new ItemInstanceAmount. Otherwise it goes to an else branch. Nothing is assigned, so "Set" is misleading. I'll rename it to say it gets a reward amount, rename i to index, and update the three call sites that fill itemRewards for slots 0, 1 and 2. The bounds check and the else path stay as they are.

The same naming cleanup is happening elsewhere. In Crafter, the output-spawning overload is renamed and the ingredient overload's parameter becomes ingredient. That comment now talks about empty buckets, not a paper bag. CheckCraftedItem in RequiredItemQuest becomes CheckItem, because ServeCustomerQuest subscribes it to customer-serve events too. UpdateQuestSlots in RepRewardUI becomes UpdateRewardSlots. Every subscribe/unsubscribe pair has to use the new name. Since these are pure renames, compiling plus existing quest-reward behaviour is the test. Missing or null reward entries should still take the else path.